The recent-file list's save and load code uses a countdown counter with a meaningless name, so it is hard to see that it caps the entries written and read. I want it readable, with its comments matching, and no change in behaviour.

Both the method that writes the list (ToXml) and the method that parses it set a local `num` to RecentFileList.Length. Each loop pre-decrements it and breaks once it is below zero. The nearby comments describe the cap, but only one refers to `num` by name: one says it drops to -1 after ten entries, and the other says entries skipped for an empty Path still count toward the cap. The logic is correct, but `num` tells a reader nothing. I will rename it to `remaining` in both methods and update the write-side comment to use the new name. The load-side comment does not name the variable, so it stays as it is.

I could restructure the loops, for example into a counted for loop or by limiting the enumeration up front. That risks changing when the break happens relative to the empty-Path skip, which is exactly the quirk the comment documents. A pure rename keeps the semantics identical. A test should confirm that saving a longer in-memory list still writes only RecentFileList.Length entries. It should also confirm that loading XML containing empty-Path entries can still yield fewer than that many.